Clicks and the flashlight key on the physics-driven player are sometimes ignored. The player should throw a ball on left click, release a carried object on left click, spawn a sphere on right click, and toggle the flashlight on "l". All of these respond only if the press lands on a frame where a fixed physics step also runs. Every press should register exactly once, no matter how frames and physics steps line up.

MoveFsica does all of its input handling inside FixedUpdate, using Input.GetMouseButtonDown(0), GetMouseButtonDown(1) and GetKeyDown("l"). Those "down" queries are true only during the frame the press happens. FixedUpdate can run zero times in a frame, or more than once. So a press is lost when no physics step runs that frame. It can probably also fire twice when two steps run in the same frame. My fix is to check for presses in Update, which runs once per frame, and store each one as a flag that stays set until FixedUpdate runs. FixedUpdate then reads the flags and clears them after the input block. Another option is to move the spawning and throwing into Update. But those actions push rigidbodies with AddRelativeForce, so they belong in the physics step. Latching the input keeps that physics work in FixedUpdate.

One edge case: a press in a frame with no physics step now waits for the next FixedUpdate, so the tests need more than one frame. The existing scenarios change to "frame 2" after the input. That counts on the harness probably running Update in one frame and a fixed step in a later one, which I should confirm. I also want a test that clicks, sends FixedUpdate to Jogador directly, and then runs two frames. It should check that exactly three "Bola" objects exist, which shows one click gives one ball and the flag is cleared after it is used.